The loader scene's splash objects are named after specific studios: QuameMexBG/QuameMexLogo, RentarenBG/RentarenLogo, TorratiaBG/TorratiaLogo. That ties the scene hierarchy to particular brands. The objects should get neutral, numbered names instead, Logo1 through Logo3 with matching BG entries, so they describe slot order rather than who the logo belongs to. Splash behaviour must stay the same.

Today the loader setup creates an AutoLoader and hangs six RawImages under its transform, passing false as the third argument each time. Each RawImage gets a studio-specific name, and the text element is named LoadingText. The boot test finds those objects by the same branded strings, built from a names array joined with "BG" or "Logo". Only the string names need to change. The fields on AutoLoader, such as quameMexLogoBG and rentarenLogoPicture, could also be renamed, but that would touch AutoLoader and whatever else reads them. So for now I leave them alone and change only the scene object names to Logo1BG/Logo1, Logo2BG/Logo2 and Logo3BG/Logo3.

Order matters. Slot 1 has to stay wired to the first pair of fields, and so on, so the splash sequence runs as before. The boot test needs to build "Logo" + (i + 1) and "Logo" + (i + 1) + "BG", and the names array goes away. The test should still show that each pair fades in and out and that the Splash scene loads afterwards. Anything else that looks these objects up by the old names probably needs a search.